The service tests (ads, offerwall, analytics, sharing) only prove that each wrapper works in a scene the test puts together itself. Each test adds its own components, sets private fields by reflection and calls handlers directly. None of this shows that the scenes the game actually starts with are wired correctly: right objects, right buttons, right references. I want these tests to boot the game as it starts and use its main menu and an arcade round. They should press the real buttons by name, so a broken scene setup fails a test.

Today all but one test in ServiceTests go through a small helper that registers a throwaway "Test" scene, loads it and steps two frames. The builders inside it call Add<T> to make bare GameObjects and Set to push values like renderTextureSS, processingTxt and progressBar into private fields by reflection. Handlers are then invoked directly: DoShow, OnClick, onClick.Invoke, SetupAndProcess, ProcessUploadShare, UploadGIFToGiphy. The wrappers get exercised, but each test writes its own wiring. If the real main menu forgot to hook the Facebook button, or the share screen lost its text field, nothing here would notice.

The fix I want is to call Program.Boot() in the constructor and work against what it builds. Components are looked up by object name with a small Find<T> helper. Buttons are pressed through Program.Click with their scene names: SponsorUsButton, WatchVideoButton, FacebookFreeRewardButton, OfferwallButton, ArcadeButton, ShareButton, UploadButton. The share tests need a round, so a Round helper calls Program.Begin("arcade", "1") and waits up to five seconds for a GameController with loading finished, and a separate OpenShareScreen helper opens GameUi's ShareScreen. The alternative would be to keep the builders and make them more realistic. That would still test my copy of the wiring rather than the game's, so I'm dropping Scene, Add and Set entirely. The SceneManagement import goes too, since the one remaining menu reload can be fully qualified.

Several expectations move with the real scenes. The offerwall button in the menu both shows the OFFERWALL placement and checks for incoming currency, so the two Tapjoy tests merge into one. The game-open endpoint has already fired once at boot and its runner is disabled. Reloading MainMenu through LoadingManager.DoLoad must not fire it while loading, and must fire it a second time about a second later. The design event now comes from ArcadeButton as "MainMenu:ArcadeButton", once. The screenshot comes from the start's own camera, so the preview is 32 wide rather than 16. I colour Camera.main red and still check the first decoded pixel. The processing text is found as "processingTxt".

There are a few edge cases to pin down. SponsorUs should flip to its inactive object once no ad is ready, and that now gets asserted too. The banner shows over the menu but is hidden in a round. The old HideAdBanner check goes, and the screenshot test asserts instead that the banner is not visible in level 1. For Facebook, a later MainMenu load must leave no findable button at all, and the diamonds must stay at 130. A second share tap has to write the file again after it was deleted, which the old test already checked and should keep checking.

Other test files need the same treatment. PanelTests should also boot and click through the start's panels. The scene setup itself has to create what these lookups expect: named buttons with listeners, the shop panels, the area buttons. It also stops creating an AchievementTracker at boot, which probably needs a check that nothing here relied on it.

Each test should pin down observable results through the real path: what was shown, the diamond counts, the logged analytics and Tapjoy lines, and the shared file's path and bytes. Each should also keep ending with AssertNoExceptions, since a missing reference in a scene would usually surface there first. I'll merge closely related asserts into tuples where it keeps a test readable.